When a download finishes or is cancelled in the Edge browser control, its entry stays in the pending downloads collection even though the item has been disposed. Finished and cancelled downloads should leave that collection, so it tracks only downloads that are still active.

Right now, when a download item reports IsComplete or IsCancelled, the handler disposes the item and then checks CloseWindowAfterDownload. It never removes the item's entry from _pendingDownloads, so the dictionary keeps a disposed item under its Id. Any later lookup or iteration over pending downloads will probably find these dead entries. That could touch a disposed object or make the browser think downloads are still running. The fix is to remove the entry by item.Id right after Dispose, in the same branch and before the window-close logic. That way the cleanup happens no matter whether the window then closes. I prefer this to filtering out completed items wherever the collection is read, because it keeps the bookkeeping in one place.

Remove on a missing key should be harmless if _pendingDownloads is a Dictionary, but I still need to check its type and whether other threads touch it. The same change also drops some unused using directives. A test should finish one download and cancel another, then assert that neither Id is left in the pending collection, and that a download still in progress stays in it.